The additional stack allocation types window casts itself to Window each time it opens a child dialog, for the item editor and the help window. The class already derives from Window, so the casts are noise. They should go, and dialog behaviour should stay the same.

winAdditionalStackAllocationTypes is declared as a partial class deriving from Window and implementing IDialogResultWindow. In the add handler, the edit handler and cmdHelp_Click it calls ShowDialog((Window)this). Because this is already a Window, the cast does nothing at compile time or at run time. It reads as though the code were guarding against an ambiguous overload or some other type, and that is misleading. I'll pass this directly in all three places. A Window argument still resolves to the same ShowDialog overload, so modality, the awaiting, and the DialogResult checks that follow are unchanged.

This is a readability cleanup only. The code paths, the DialogResult.OK checks and the handling of the new or selected StackAllocatedType stay as they are. A test isn't really warranted. Compiling confirms the overload still binds, and a quick manual open of the add, edit and help dialogs confirms each one still opens as a child of this window. Similar casts probably exist in other dialog windows and could use the same cleanup, but that needs a look and isn't required here.